The round-handling code has small readability problems. One comment on the retreat branch for the KLG alliance says "KLP", which is a typo and misleads anyone reading the combat logic. Some local names are vague or leftover: `newRl` holds a single target item, not a list, and `AddItem` keeps a one-use temporary only to add a copy. Please tidy these so the code reads accurately. Behaviour must stay exactly the same.

In `RoundList.AddItem` the method builds a `RoundItem` copy in a local called `toAdd` and then adds it to `mTheList`. The local adds nothing, so I can construct the copy inline in the call to `Add`. The copy semantics the comment describes stay intact: a new `RoundItem(item)` is still what goes into the list. The sibling `AddItem` methods for scenarios, reinforcements and planets get the same simplification, which keeps the list classes consistent.

In the enemy-target builder, the fresh per-enemy item is named `newRl`. That reads like "new RoundList," but it is one `RoundItem` carrying only a random `SortOrderValue` and the enemy's `IdValue`. Renaming it to `newItem` matches what it is. Nothing else changes in that block: the alliance check, the explode and hit-point filter, the `Utility.random.Next(100)` draw, and the -15 shift for `BASE` and `STATION` all stay as they are. I am not touching the ordering rule, because the comment already explains it.

In the retreat logic, the branch for `Alliance.KLG_ID` calls `CreateKlgRetreat`, yet its comment calls it the "KLP ship". I will correct it to KLG. None of this should change behaviour, so existing tests should pass unchanged. If any coverage is worth adding, a test that `AddItem` stores an independent copy would catch a mistake when the temporary is inlined: changing the passed item afterwards must not alter the stored entry.